There is currently no way to create a compatible container element, the record of which view elements are allowed in one list property of a container view element. Callers need to build one from the container's id, the property's id and its owner. Its identity should combine the two ids.

The class already holds the fields it needs: containerViewElementId, compatiblePropertyId, owner, isImmutable and a CompatibleViewElementCollection exposed through CompatibleViewElements. What it lacks is a public constructor that sets them, so nothing outside can make a usable instance. The companion CompatibleViewElement class is getting a matching constructor keyed on its container's Id. Because of that, the container's own id must be set when it is constructed. I'll pass a CompoundIdentifier of the container id and the property id to the base constructor. That way two list properties on the same container get different ids.

The collection should be created inside the constructor and given this as its parent, rather than injected, so it always belongs to this element. I'll leave isImmutable at its default. A test should check that Id equals the compound of the two ids, that the fields and owner round-trip, and that CompatibleViewElements is non-null and empty.